The filter reset in clsFunctions no longer builds because it refers to eDBMS members by old names such as MySQL and MSSQL_Client, which the current eDBMS enumeration no longer provides. It needs to build again, and MySQL and SQL Server must still reset flags in tblDaten.

Right now the reset branches on Application.NetObjects.Access.DBMS for the current OLEDBConnection. For MySQL and the SQL Server client it calls UpdateFieldValue to set Flag_Filter to 0 in tblDaten wherever it is 1, in batches of 5000. Every other system deletes the rows of Application.Database.FilterTable in batches of 1000. The eDBMS enumeration now uses e-prefixed members such as eMySQL and eSQLServer, and the other call sites are being moved to them. This Select Case still names MySQL and MSSQL_Client, so it fails to compile.

I only rename the two Case values. The branch logic and arguments stay exactly as they are. MSSQL_Client becomes eSQLServer, because the other SQL Server variants except SQLServerCE also collapse into eSQLServer. I should check that Access.DBMS still returns eDBMS and that no separate client value remains that would fall into Case Else and delete rows. A test should pin down that MySQL and SQL Server connections take the flag update and everything else takes the delete.